When the remoting database counts entities of a class, its total does not match what loading that same class returns. Asking for the count of a class without its derived classes still includes entities of derived classes, and perhaps other entities the server sends back too. Callers that rely on the count agreeing with the load, such as paging or "are there any" checks, get wrong answers. The count should equal the number of entities a load with the same schema, selector and derived-class setting returns.

Right now CountInternal in SellenorDBDatabaseRemoting calls _proc.GetEntities with the schema class and the selector, then returns the size of the result. Its own comment says withDerived is ignored. The result can also contain entities outside the requested schema or selector. Load probably filters those entities on the client side, so Load and Count disagree. For example, AddressListNamed without derived classes may count an AddressListGlobal if that class derives from it or comes back in the same response.

I will keep the single GetEntities call and filter the result the way LoadEntities decides what to add. When withDerived is set, an item counts if its Schema IsRFLType of the class. Otherwise its Schema must equal the class exactly. The selector, when it is not null, must also Match the item. I could pass withDerived through to the server request instead, but GetEntities takes no such parameter, and that would not cover the selector case. Filtering locally is the smallest change that follows the same rules as loading. I still need to check that LoadEntities really applies exactly these two checks. No references get resolved, as before, and the comment should now describe the filtering.

The test builds an in-memory database with one AddressListNamed and one AddressListGlobal, serializes it to XML, and feeds that XML through a faked Client's ConfigEntitiesGetBySchema into a remoting database. It then asserts that Count of AddressListNamed without derived classes equals the size of LoadEntitiesBySchema for the same arguments. The Processing namespace import is needed for EntityProcessorRemotingConfig.